When both points have valid elevations, the point-to-point VMG is always reported as a positive 3D speed, even when the points are moving apart. It should go negative on separation, as users expect for VMG, so closing and opening motion can be told apart.

In the branch where both `from.Elevation` and `to.Elevation` are valid, `rR` is the square root of `horzR² + velUp²`. Because it is a magnitude, it can never be negative. The sign of the motion is therefore lost whenever elevations exist. This branch deliberately reports the full 3D relative speed rather than the along-line component, and I want to keep that. What I need is a direction test to decide the sign.

The test I use is the projection of the relative velocity onto the separation vector: `horzvMgR` times `LineData.HorizDistanceTrue.Metres`, plus `velUp` times `LineData.VertDistance.Metres`. When this sum is below zero, I negate `rR`. I am assuming `horzvMgR` is the horizontal along-line component with the same sign convention as the else branch, so it is worth checking how that branch signs its result. When the sum is exactly zero, the result stays positive.

Tests should cover a closing case (positive), a separating case (negative) and a purely vertical separation.